The "missing value" sentinel -9.99e+27 is written out as a bare literal across the feature set. That includes the map calls that clear or restore the current location when the plan map is updated. Each copy can drift or be mistyped, and a reader has to already know what the number means. Every use should refer to one shared definition, and behaviour should stay exactly as it is.

In this file the plan map's current location is set in three places: when leaving the cross-section map (via ConvertXSCoordsToPlan), when restoring m_LastActiveLocation, and when clearing to NLLocation.GetInvalidLoc(). Each time, SetCurrentLocation on the IGCMap gets -9.99e+27 as its second argument. Nothing at those calls says this is the "no value" marker. Elsewhere the same number is used for unset elevations, an azimuth that has not been computed, failed parses and local constants such as MISSING and MissingValue. The code already calls NLConstants.IsMissingValue, so NLConstants is the natural home for the value. I'm exposing it as NLConstants.MissingValue and using it everywhere.

Referencing that constant directly is simpler than adding a private const here, as AddControlPointsTask does. Where such local consts already exist, they should be redefined in terms of the shared value so nothing is duplicated. The value must stay bit-identical to -9.99e+27: several callers compare with == (UserEnteredLineElev, azimuthRadians), and exact equality only keeps working if it does. Comments that still quote the literal can stay. A test should assert that NLConstants.MissingValue equals -9.99e+27 and that IsMissingValue accepts it. I'd also check that clearing the plan map location leaves the map's state unchanged.